The test classes for the example games still tag every test with a job code: S1 to S9 for the snake game, B1 to B7 for the ball game, T1 to T7 for the toy game, and V, A and X codes for the service, sound and samples tests. The class summaries repeat these ranges. The codes mean nothing to a reader, and one name, V1_V3_AnswersWithoutCoinsKeepTheSavedCoins, combines two of them. Test names and summaries should describe only the behaviour being checked, so that runner output and the source read plainly without any outside numbering scheme.

Each [Fact] in SnakeGameTests starts with a code and an underscore, such as S1_NameAndCharacterMenu, S5_ClearingAndScore and S9_CameraFollows. The class summary says the snake game covers "jobs S1 to S9, then its rules". The ball, toy and service/sound/samples classes follow the same pattern. The descriptive part of each name already tells a reader what the test checks. The code adds only an ordering and a link to some job list, and the combined V1_V3 name shows that the link does not stay tidy.

I will drop the prefix and keep the rest of each name as it is, so S8_Tutorial becomes Tutorial, B7_Reset becomes Reset and V1_V3_AnswersWithoutCoinsKeepTheSavedCoins becomes AnswersWithoutCoinsKeepTheSavedCoins. In the summaries I will remove the code ranges and leave the scene names. I considered renaming the tests more fully, or keeping some ordering hint, but the remaining names already describe the behaviour. Leaving test bodies unchanged keeps this a pure rename.

A few of the shorter names need a check. In BallGameTests the test becomes KickOff while a helper there is called Kickoff. C# treats these as different names, so this compiles, but the two read almost the same. A public test method named Reset and one named Tutorial should also be checked. Tutorial is also a scene name, but it is used only as a string. I should confirm that no game type of the same name is referred to inside SnakeGameTests in a way the new method name would shadow. The renamed methods must not collide with any existing member in their class.

Nothing calls tests by name in code. Any test filter or script that selects tests by their old S, B, T, V, A or X prefix will probably stop matching, so I will look for those. What must hold afterwards is that every class builds, every test is still discovered, and the set of passing tests is the same as before, with only the names changed.